The import-CSV dialog in the management UI is never disposed after use, so its window resources linger until garbage collection. Also, connecting to the local registry puts the data store field in place before the connection has succeeded. Both should be cleaned up so state and resources stay tidy.

Right now importCSVToolStripMenuItem_Click builds an ImportCsvDialog, shows it modally and, on OK, calls ImportCSVKeys with the file name and the ImportPrivateData choice. The dialog is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until the finalizer runs. I'll wrap it in a using block and keep the OK check and the ImportCSVKeys call inside it. FileName and ImportPrivateData are read before disposal, so nothing changes from the user's side. Calling Dispose by hand would leak again if ImportCSVKeys threw, and using avoids that.

ConnectToRegistry assigns a new RegistryDataStore to dataStore and then calls Connect on it. If Connect throws, dataStore already points at a store that never connected. I'll build and connect a local first and assign it only after Connect returns, so a failure leaves the earlier dataStore untouched. A test should check that a failing Connect does not replace dataStore, and that a successful connect still sets it and shows the green status label.